The confirmation check in the message window's "clear all messages" handler compares the pMsgBox.ShowformInvoke result against pMsgBox.E_Result, which no longer matches the message-box API, so the file won't build. The clear-list confirmation should compile and still clear only when the user presses OK.

Right now the clear-all handler shows an OK/Cancel box with Cancel as the default (button2), so pressing Enter doesn't wipe the list. It then compares the result with pMsgBox.E_Result.ok. The message-box result enum is now pMsgBox.E_Return, and callers elsewhere are probably being switched to E_Return.ok as well. So I update this comparison to E_Return.ok, and the behaviour stays the same: only OK clears both the shared list and the text box. Some callers compared against button1 rather than ok. Here I keep the meaning tied to "ok" so the result doesn't depend on button position. I also drop the using for Ixromex.npLocFile, which this file probably no longer needs. Before removing it I need to confirm nothing here still refers to it. A check should confirm that Cancel or Enter leaves the messages in place and OK clears them.